The Access data provider for photos and membership users is hard to read because its local variables carry generic names such as numbered strings and arrays, a numbered class instance, and a bare number. Anyone reviewing the photo deletion, the file-extension filtering in the photo listing and paging queries, or the user-add method has to trace each variable to learn what it holds. These names should say what each value is, using the same wording as the sibling providers that get the same cleanup. Behaviour, generated SQL and return values must stay exactly as they are.

Today `DelPhotoInfoByIds` splits a comma-separated string into `strArray` and calls `DelPhotoInfoByID(ParseInt(...))` on each entry. The photo listing method and `GetPhotoInfosByPage` both split `exts` on '|' into `strArray`, build an " AND (" clause in `str` by appending "[FileExt]='.{0}' OR " for each `str2`, cut the last three characters and close the bracket. The paging method holds its `PagerClass` in `class2`, and the user-add method gets the value of its `out` argument from `DbHelper.ExecuteNonQuery` into `num` and returns it. The logic is fine. The names just don't say what anything is, which is unclear and slows review.

I'm renaming only, with no change to behaviour: `strArray` becomes `idList` where it holds ids and `extensions` where it holds extensions, `str` becomes `extFilter`, `str2` becomes `ext`, `class2` becomes `pager`, and `num` becomes `newId`. `newId` fits because it names what the method hands back to its caller. The same pass over the text-style provider uses `idList`, `idText` and `newId`. I'm keeping this file's vocabulary the same so both providers read alike.

I could also fold the duplicated extension-filter loop into one shared helper, or swap the concatenation and `Substring` trimming for `string.Join`. The code clearly invites that, since the block appears twice word for word. I'm not doing it here. A helper or a different way of building the string could change the exact SQL text, for example the spacing that the three-character trim leaves before the closing bracket. A pure rename can be checked by reading it, and a restructure deserves its own change with its own tests. The same goes for the inline `out int` declaration in the user-add method. I only rename it and leave its form as it is, even though the other provider declares its variable first.

Edge cases all behave as before because no expression changes. A trailing or doubled comma in `ids` still gives an empty entry that goes to `ParseInt`. What `ParseInt` does with that probably needs a look, but I'm not touching it. An empty or whitespace-only `exts` still skips the filter because of the `Trim()` check. A single extension still produces one clause with the trailing "OR " cut off. Quotes in an extension are still doubled by the same `Replace` call. `Count` is still read from the pager after `ExecuteReader` runs, and inside the `using` block.

Nothing outside the method bodies changes. Every renamed name is a local, so method signatures and the `PagerClass` members that callers rely on (`TableNames`, `Fields`, `MainField`, `OrderExpression`, `PageSize`, `CurrentPage`, `Condition`, `Count`) are unchanged. I do need to be thorough inside each method: every reference to `str`, `strArray` or `class2` must move to the new name, or the build will break. That holds most of all for the compound `Condition +=` and the `Count` assignment in the paging method.

A test should pin down the observable output, so that this rename and any later refactor can be checked against it. For a given `exts` such as "jpg|png", the condition passed to the pager or appended to the query should be the same string as before. With `ids` like "1,2", each id should be deleted in order. `GetPhotoInfosByPage` should return the pager's count through the `ref` parameter. The user-add method should return whatever `ExecuteNonQuery` writes to its `out` parameter. A plain compile plus these checks is enough to confirm that nothing moved.